The parameters that carry the application server's address are called valueA and valueB. That appears in ServiceWrapper, in Set_Appserver and in the COM-visible IKNmBepro interface. Callers can't tell which is the host and which is the port. They should be named for what they carry so the endpoint is set up correctly.

ServiceWrapper<T> builds a net.tcp endpoint by joining its first argument, a colon, its second argument, and the contract name without its leading I. So the first string is the host and the second is the port. The names valueA and valueB hide this, and the doc comment has to explain it in words. The same opaque names run through Set_Appserver, through the fields g_valueA and g_valueB that it stores for InicializaServer, and through the IKNmBepro interface that COM clients see. I'm renaming the constructor parameters to host and port and rewriting the summary to use those words.

I'm keeping the two string parameters and their order rather than changing types, for example making the port an integer. Changing the types or order would alter the COM-visible signature and every caller. Parameter names don't affect positional callers, so behaviour should stay the same. Named-argument callers probably need a look. A test only needs to confirm that the address is still built from the first argument then the second.